The code-behind for the medical department insert/update page is hard to read and risky to touch. Booleans are compared to true, conditions are written as "? false : true" ternaries, and conditions carry doubled parentheses. Several names mislead: a local shares the name of the connection class, a reader is called cmd, and the respiratory value is called "sleep lab". Arrays are allocated and then thrown away, and the section label is built with an inverted double negation. Please clean this up so the code is easier to follow and maintain. Page behaviour must stay exactly the same.

The page works, but it reads badly. Visibility and enabled flags are set with patterns like `(Request.QueryString["mode"] == null) ? false : true`, which is just `!= null`. `cmdUpdate_Click` tests `update_MedDept()==true`. The respiratory close handler and the nephrology handlers wrap `Items[i].Selected` in an extra pair of parentheses. In `update_MedDept` the three flags are set with `(x == "2") ? true : false`. None of this is wrong. It only makes every condition take longer to check than it should.

The naming in `select_MedDept` is the bigger problem. The local `ClassConnectionDb ClassConnectionDb` has the same name as its type, so a reader cannot tell instance calls from static ones. The `SqlDataReader` is called `cmd`. The respiratory column value is held in `chk_Sleep_Lab`, although the column is `chk_respiratory_medicine`. The section label is built in `str2`. In each checkbox block an array is allocated with `new string[5]` or `new string[1]` and then at once replaced by the result of `Split(',')`, so the sizes mean nothing and suggest a limit that does not exist. I'll rename these to `connection`, `reader`, `chk_Respiratory`, `sections` and `picks`, and declare `picks` right at the `Split`. Each `picks` sits inside its own `if` block, so reusing the name causes no conflict. I'll keep the `sleep_lab` hidden field as it is, because markup and possibly client script depend on it.

The oncology part of the label needs care. Today it reads as: if not "1" and not "2", then empty, else separator plus text. Because the conditional operator binds loosest, the else branch is the separator ternary concatenated with the oncology text. By De Morgan, that is the same as: if "1" or "2", then separator plus text, else empty. That is the order the nephrology line already uses, so after the change the two lines read alike. I'll also inline `title1` and `title2` into the `InnerHtml` assignments, because they are used once. The disabled flags become `!(...)` over the same equality checks, with no change to which values count.

Behaviour has to be identical. That includes the awkward parts the comments describe. A failed parse still leaves id 0. A trailing comma still gives an empty part that matches no item. `lk3` is still forced visible in the respiratory handlers. I'm deliberately not touching the query building, the loop bounds written as `<= Count - 1`, or the control flow. Widening the scope of this clean-up would make it harder to check for equivalence. Every use of the renamed locals inside `select_MedDept` has to follow, including `reader.Dispose()` before the return and `connection.CloseConnection()` in the `finally`. If any use is missed, the build fails rather than the behaviour changing, which is a helpful safeguard. Nothing outside this file should need to change, because every rename is local.

A null `mode` still hides `lk3` and `lk4` wherever it did before. A non-null value, even an empty string, still shows them, because `!= null` is exactly the old test. For the hidden-field flags, `sleep_lab.Value == "2"` gives the same bool that the old ternary did.

Tests should fix the observable output. In edit mode, load records with every combination of stored respiratory, oncology and nephrology values, including empty values and "3"/"4" for nephrology. Check the `title_kpi7`/`title_kpi8` text and its " , " joins, the enabled state of the checkbox list and the `lk2`/`lk4` buttons, and the ticked items for id strings with trailing commas. Check `lk3`/`lk4` visibility with and without `mode`. Check that saving writes the same three booleans. Comparing these results before and after the clean-up is enough to show that nothing moved.